Banners on blocks that are part of a grid never get their texture applied. These blocks are drawn as part of the grid, not as their own render object. Two other problems also leave banners stuck. A failed first registration leaves a stale registration count behind. Entries that are waiting for a banner don't retry properly once it becomes available. All banner-bearing blocks should show their banners reliably.

Right now the component gets its render object ID from Entity.Render.GetRenderObjectID(). A block on a grid is rendered through the grid, so that ID is probably uint.MaxValue or does not point at the geometry I need to retexture. The entry then stays uninitialized and keeps retrying forever. When m_blockComponent is set, I'll get the ID from the grid entity's MyRenderComponentGrid through GetBlockRenderObjectID(m_blockComponent.Block). Standalone entities keep the old path. I need to check that GridData and its Entity are never null while the block is attached, and that the grid's render component exists at that point. The uint.MaxValue check still covers the case where nothing is ready yet.

In registration, the first registration calls RegisterBannerEntityComponent. If that returns null, the count in m_registrationCounts stays at 1. Every later attempt then takes the "already registered" path and finds nothing. So I'll remove the count when the result is null. Also, when a banner we were waiting on arrives, the handler calls TryRegisterInSessionComponent. It should go through ReregisterBannerComponent so the waiting entry is cleaned up and registered again properly. A test should cover three cases. A grid block receives a valid render ID. A failed first registration can be retried. A waiting entry ends up registered once its banner arrives.